Numeric text inputs for the IN_PT values are parsed with the machine's regional settings. On locales that use a comma as the decimal separator, values like "0.5" are misread or silently dropped. Parsing should accept a period as the decimal separator on every machine, so results are the same everywhere.

The IN_PT handling has two paths, and both call double.TryParse without a format provider. The first splits the input into parts and adds IN_PT_{i} for each part that parses, skipping failures but keeping their index. The second adds a plain IN_PT when the input is a single number. Because TryParse uses the current culture, a German or French Windows install reads "0.5" differently from an English one. Depending on the group separator, the value is either rejected, which leaves a gap in the numbering, or parsed to the wrong magnitude. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture in both places. Float allows a sign, exponent and surrounding whitespace but no thousands separators, so "1,5" is rejected instead of being read as fifteen.

The same implicit-culture parsing shows up in the load case/factor converter, the spectrum period/value parser (whose comment describes the culture dependence) and another component parsing ss[1]. I'll fix those together and update that comment so the behaviour is consistent. A test should run under a comma-decimal culture such as de-DE and check that "0.5" gives 0.5 in both the split path and the single-value path. It should also check that "1,5" as a single input is skipped rather than turned into 15.